Detail views without a name show up wrongly in the detail picker's list. Rhino reports an unnamed detail's name as an empty string rather than null, so the list shows a blank entry, or just "Layout - ", instead of the detail's descriptive title. Unnamed details should be listed under their title, matching how the services name them.

The picker builds each entry with detail.Attributes?.Name ?? detail.DescriptiveTitle ?? a "Detail" plus eight-hex-character fallback. The ?? operator only falls through on null. Rhino gives an unnamed detail an empty Name, so the empty string wins and the entry is blank. In the per-layout branch the entry becomes just the layout name followed by " - ". The same pattern sits in the services code that builds DetailOption names, and a comment there already notes that GetDetailName skips empty strings, so the names can disagree. I'll test for string.IsNullOrEmpty on Attributes?.Name in both picker branches and keep the existing title-then-Id fallback after it. I'll apply the same check in the options builder so the two lists match. I could write a helper, but a single inline condition per site is enough.

Whitespace-only names still pass the check, so they would show as is. I'm leaving that alone. The test should clear a detail's name to "" and then run _TelraVikAddTags with that detail. It should check that the detail is still found under its title and tagged. Any counts that change because the detail now matches should be updated.